When a fire hydrant cabinet clashes with a door and has to be re-created on another wall line, the placement command loses track of it. No riser is attached and nothing is stored for it. This happens, for example, when the street door sits near a corner where the first cabinet would go. A re-created cabinet should get its riser and its stored pipe/instance link just like one that never clashed.

JudgeTheFight deletes a cabinet that clashes with a door or window and re-creates it on the nearest other wall line. Its own comment says the trouble: returnFamilyInstance is never assigned. So after a move or re-creation it returns null, and the caller probably skips the riser and the stored data. Returning the instance variable fixes that. That variable holds the original cabinet when the room has no doors or windows, or the re-created one otherwise. I prefer this to assigning returnFamilyInstance on each branch, because a branch could be missed again. There is a second problem. When the method drops the used wall line from roomLines, it compares room boundary lines to the cabinet line, and those lines can sit at different Z. IsEqual then never matches and the used line stays in the list. So I flatten the room line to the line's Z with UniteZ before comparing.

The test moves the street door to 11.73 m, next to the south-east corner, and runs FireHydranPlaceCmd. It should check that exactly one cabinet lands on the south wall at (350, 130, 1100) mm. It should also check that exactly one Pipe is added, and that the single stored record holds that pipe's id and the cabinet's id.